The WorldBossAward getter in WorldBossConfigManager uses local names like wordLoop, subLoop and worldLoopAward that refer to a "loop" concept with no link to world boss awards. That misleads readers. The names should describe what they hold, and the behaviour must stay exactly the same.

The getter reads column 1 of the AWARD config entry as a string and splits it on '#' into one string per prize. For each piece it builds a PrizeSample, using ',' to separate that prize's fields. It returns a freshly allocated array on every read. The logic is fine. The trouble is the locals: wordLoop, subLoop and worldLoopAward read as though they belong to some looping reward, probably left over from similar code elsewhere. Anyone scanning this getter could easily assume it handles a different config.

I'm renaming only the locals, to awardStr, prizeStrs and worldBossAward. The property name, the split characters, the loop bounds and the per-read allocation all stay as they are, so no callers need to change. I'm keeping the existing comment because it still describes the format accurately. Nothing here changes behaviour. Any test would only need to confirm that a '#'-separated award string still produces one PrizeSample per segment, in order.